Two scene setups in SceneTable each build the puzzle's tile prefab by hand. The first is the Grid wiring in Wire. The second is the GameView entry. The two copies differ slightly in object name and in statement order. They should share one definition so the fake prefab stays consistent and only one place needs updating.

Right now Wire(Grid) and the GameView setup both make a Tile on a new GameObject and parent it under a "prefabs" holder that is set inactive, so the tile sits outside the live scene the way a real prefab would. One copy names the object "gridTile" and the other names it "tile". The GameView copy also adds the component before creating the holder. Nothing depends on that difference, as far as I can tell. It is just drift from duplicated code. Host's lookup prefers active components and falls back to inactive ones, so the hidden holder matters, and both callers need the same treatment.

I'll add one small static helper in the shared partial SceneTable, next to E and Onone, that returns the tile GameObject. Both call sites will use it. I'm settling on "gridTile" as the single name. It's worth checking that no lookup searches for "tile" by name. A test should pin down that the returned tile has a Tile component, is not activeInHierarchy, and sits under an inactive parent.